The music explorer's node types now use new names: the root nodes are called AlbumRoot, ArtistRoot and so on, and the "All" node is now EntireLibrary. The mini music explorer control still looks for nodes by the old names, so it no longer builds, and its "show selected" preselection can't find the Albums, Artists or All node. The control should preselect the right node again under the new names. Callers should also be able to switch it to a mode by passing only the albums flag, with the artists and tracks flags off by default.

MiniMeUserControl keeps a view model and lets callers change its behaviour at runtime through SetMode, which takes the mode and three "show selected" flags. When the tree is filled, the control preselects a node. If ShowSelectedAlbums is set, it looks in _vm.Items for the Albums node and falls back to the All node when there is none. If ShowSelectedArtists is set, it does the same with the Artists node. If nothing was preselected, it picks the All node. Each lookup is a FirstOrDefault on NodeType.

The root node types have been renamed. MiniMeViewModel already builds its roots as ArtistRoot, AlbumArtistRoot, AlbumRoot, TitleRoot and RelYearRoot, and the new explorer view model takes its root types from NewMusicExplorerSettings. The old members Albums, Artists and All are still referenced in this control, so it won't build, and with a mixed set of names it could never match a node anyway. The fix is to match AlbumRoot, ArtistRoot and EntireLibrary in each lookup, including the three places that fall back to the whole-library node. I'm also adding a using for Helium.App.Classes. Something this control depends on probably lives there now, and that needs a check when it compiles. I won't add a translation layer from old names to new ones; the enum is internal, and renaming it consistently is simpler.

For SetMode, most callers only care about albums, so I'm giving showSelectedArtists and showSelectedTracks a default of false. Existing calls with all four arguments keep working. I should still check the other call sites, since some may pass false explicitly and could be shortened.

The selection logic itself stays the same. The albums branch still marks the node as preselected even when it falls back to the whole library. The artists branch still runs after it and replaces that selection, and as the existing comment warns, HandleSelection then runs twice. A test should cover four cases. Calling SetMode with only the mode and the albums flag leaves the artists and tracks flags false. A tree that contains an AlbumRoot node gets that node selected when ShowSelectedAlbums is on. A tree without one falls back to the EntireLibrary node. With no flags set, EntireLibrary is selected.